When the program language is switched while the memory composition window is open, the list of sections for the selected project phase stays in the old language. Opening the window again after the switch shows the sections correctly translated, so the window that was already open disagrees with a fresh one. An open composition window should rebuild its section lists in the new language on a language change, so that it matches what a newly opened window shows.

Form_crear_memoria overrides recargar_formulario, which runs when the language changes, but today it only calls recargar_idioma. That probably retranslates the fixed captions and labels. The phase data in Proxectos, and the entries in lst_seccions filled from it, were built when the form opened and are not rebuilt, so they keep the previous language. I could try to retranslate the existing ListView items in place, but it is simpler and less fragile to rerun the same setup the form already uses. I call Inicializar_proxectos to rebuild the phases in the current language. Then, if a phase was selected (_proxecto_seleccionado > -1), I call Cargar_proxecto for it again so lst_seccions is refilled. I guard on Proxectos IsNot Nothing so a reload before the form is initialised does nothing. I still need to check that Inicializar_proxectos doesn't rely on state that only exists at first load, and that reselecting keeps the phase radio button checked.

The test belongs in CrearMemoriaTests, next to the existing Galician switch. It opens the composition through Lkl_memoria, checks the quavirix_proxecto_basico phase, and records the section texts in Spanish. It then clicks MenuItemFerramentasIdiomaGalego and reads lst_seccions from the same open form. Those texts must equal what a freshly reopened form shows for the same phase, and must differ from the Spanish list, so a form that simply never changes cannot pass.